Tests cannot yet drive a screen through several levels of dialogs. The step handler for a modal form runs before the form has finished its Activated set-up. While that handler runs, nothing answers the dialogs its own steps open, so a flow like "menu opens patient registration, close it, end and confirm" stalls. Tests also need a way to click a screen's ToolBar buttons as a user would, for example `Dialogs.ClickToolButton`.

Today the tick handler in Dialogs picks up any modal form that is `Visible` and not yet in `_seen`. It stops `_timer`, calls `OnForm` synchronously and restarts the timer afterwards. That causes two problems. `Visible` can be true before the form's Activated handlers have run, so the steps act on a half-prepared screen. And while `OnForm` is running, the timer is stopped and the tick never returns. If a step does something like `PerformClick` that opens another modal form or a message box, nobody answers it and the test hangs. I will require `Form.ActiveForm Is f` instead of `Visible`, and move `_seen.Add` to the end of the condition. That way a form that is not active yet is not marked as seen, and a later tick can still pick it up. Then I will hand the form over with `f.BeginInvoke(OnForm, f)`. The tick returns at once, and the timer keeps answering nested dialogs while the steps run from the form's own message loop.

One point probably needs a look: `ActiveForm` depends on the test process actually having activation. ToolBar has no `PerformClick`, so I will add a shared `ClickToolButton` that calls the non-public `OnButtonClick` with a `ToolBarButtonClickEventArgs`. The test should pin down the nested flow. The menu opens the registration screen, which closes through its first toolbar button. The menu then ends, and the one confirmation message is recorded and answered Yes. The test also checks that the registration screen was reached.